The map form's state fields have names that say nothing about what they do. The flag that marks a north-up, paused view reads as if it were about a project file. The flag that holds during a layer rebuild reads as map visibility. The route state reads as closing, search and note text. The layer toggles read as tracing or debug logging. The font family used for labels is taken from a title field. The result is that the redraw and rebuild logic is hard to follow and easy to break. I want each field named for its real role, with behaviour left exactly as it is.

Today several fields in MapForm are used for something other than what their names suggest. HasProjectFile is cleared to mean "no frame is held". When it is false, the line-building code stops RefreshTimer, sets the flag true, rotates the view to heading 0 and draws a frame. Afterwards it sets the flag false, rotates back to Heading and restarts the timer. DrawAtHeading also branches on it, and the settings handler sets it before opening the dialog. So it is a north-up flag, and I'll call it NorthUp.

IsMapVisible has the same problem. It is set true at the start of a forced rebuild and false at the end. SetMarkerRotation and RedrawIfReady skip work while it is true, and the comment already describes it that way. RebuildingLayers says what it means.

The reset routine clears IsClosing, SearchText and NoteText. The rebuild checks IsClosing and then calls LoadSegments with SearchText, so these three are really the active-route flag, the route name and the leg. They become RouteActive, ActiveRoute and ActiveLeg. EnableTraceOutput and EnableDebugLog only gate whether MarkerLayer and BuildingsLayer are built alongside ShowCompass, so they become ShowMarkerLayer and ShowBuildingsLayer. RedrawIfReady's ShowLabels and ShowTracks checks become LayersOn and PowerOn. That matches how they gate the whole redraw rather than labels or tracks. IsDragging only drives FooterGroup.Visible, so it becomes FooterVisible. The label and route layers build their System.Drawing.Font from DefaultTitle, which is probably holding a font family name, so that becomes LabelFontFamily.

I considered leaving the fields alone and adding comments. I rejected that because the comments already say this: one says IsMapVisible stays true during a rebuild and is reset to false at the end. Names are what the reader sees at every use. I also don't want wrapper properties layered over the old fields, since that would keep two names for one piece of state. A straight rename keeps every condition, comparison and ordering identical, which is the point.

The renames reach beyond this file. The partial class in another file has RunAction01 onward, which all pass BackupFolder to HandleCommand. That field is really the current view, so it is renamed to CurrentView there in step, and the field declarations themselves live elsewhere in the partial class. LoadSettings and anything persisting these values still needs a look. If settings keys are derived from field names, I must keep the stored keys stable so existing user settings still load. Designer files or event wiring that mention the old names also need checking. The compiler will catch missed references. It will not catch string-based lookups or reflection, so I'll search for the old names as text too.

The edge cases are about not changing behaviour by accident. The pause/restore around the north-up frame must still restore the prior state only when it paused. The rebuild flag must still be cleared after CreateMarkerLayer and RefreshViewer. The reset must still empty both route strings and clear the route flag. A test should pin these down. After a forced rebuild RebuildingLayers is false, and during it SetMarkerRotation does nothing. Reset leaves RouteActive false with empty ActiveRoute and ActiveLeg. The north-up path restarts RefreshTimer and returns NorthUp to false when it began false. Saved settings from before the rename still load into the same toggles.